A trade plan template can be read from binary data through its interface but cannot be written back the same way. Callers holding only an ITradePlanTemplate therefore cannot save a template they have built or edited. Templates should round-trip through the interface: write, then read back unchanged.

ITradePlanTemplate declares FromBinary, which takes account and symbol details, the stops list, a utility object and a BinaryReader. There is no matching write operation on the interface. Code that saves templates would have to cast to a concrete class, or could not persist them at all. ITradePlanOrder is gaining a ToBinary that takes a BinaryWriter next to its FromBinary, so the template should have the same pair. The obvious shape is a ToBinary sub that takes only a BinaryWriter. The context passed to FromBinary, such as the symbol, account and stops, comes from the caller when reading, so it probably does not need to be written here.

Every class that implements ITradePlanTemplate now has to provide ToBinary, and the compiler will list them. Each one has to write fields in exactly the order its FromBinary reads them, probably delegating to each order's ToBinary. A test should write a template, read it back with FromBinary, and compare the results, including templates with no orders or stops.